Two tests for the analysis year field ("Rok") repeat the same steps: open the year list, then untick every year older than the previous period one by one, the way clicks would. The copies can drift apart, and the step's intent gets buried in loop details. I want those steps in one shared place, with both tests still doing exactly what they do today.

Both parts of the partial AnalizyIWydrukTests class repeat the same sequence. RokAnalizyZmienionyDopieroPoZamknieciuListy and the test that simulates a mouse press on RokLabelControl each call ShowPopup on the CheckedComboBoxEdit and fetch its private "_list" CheckedListBox through Pole. They then walk the items, unchecking each whose Value, cast to int, is strictly less than poprzedni.Year, and call Application.DoEvents after each change so every untick is handled like a separate click. I'll move this into one private static method in this file that takes the combo and returns the CheckedListBox. It has to return the list because the tests then check lista.Visible while the popup stays open. It must not close the popup, since both tests depend on the list still being open afterwards. Being static, it needs poprzedni reachable from a static context; that is probably a static field of the class, but I should confirm it.

The comparison must stay strictly less than, so the previous year itself stays ticked. The other file then no longer uses CheckedListBoxItem, so its DevExpress.XtraEditors.Controls using can go, while this file still needs it. Nothing new needs testing: both tests should keep their assertions unchanged and pass as before. That shows the shared step behaves the same as the code it replaces.